The dynamic configuration treats remoting encryption level as Compressed whenever the setting is absent, and the reset-to-defaults routine also sets it to Compressed. This is wrong: with nothing configured, the remoting encryption level should be None, both when the setting is read and after a reset.

Right now the RemotingEncryptionLevel property stores its value as an int under SETTING_NAME_ENCRYPTION_LEVEL. It reads the setting through the indexer with a fallback of (int)RemotingEncryptionLevel.Compressed, so a missing entry comes back as Compressed. The defaults routine near the end of the file assigns Compressed too. These are two separate sources of the same default. If I change only one, a fresh configuration and a reset one give different answers.

I change the fallback and the reset assignment to None, and I update the comment to match. Values already stored keep whatever was saved, because only the absent case and the reset change. Other code probably counts on Compressed being the default. That needs a check. A test should confirm that an empty configuration returns None, that resetting gives None, and that an explicitly stored Compressed still reads back as Compressed.